A terminate request sent to a communication thread can get lost. If some other event is set after terminate but before the waiting thread reads the event type, the thread never learns it should stop. Terminate should always be delivered.

Right now Set just overwrites mEventType and then signals mEvent. The waiting side returns whatever mEventType holds once it wakes. So if Terminate is set and then another event arrives before the waiter reads the field, Terminate is replaced and the thread keeps running. The field is also never cleared after it is read, so a stale type could come back on a later wait. Nothing coordinates the write in Set with the read in the waiter.

I'll guard both sides with a lock on mEvent. In Set, I only assign the new type when the current one is not Terminate, so a pending terminate sticks. The read takes the value and resets it to EventType.None under that same lock. That makes terminate sticky until it is consumed. Other overwrites still follow last-writer-wins, which I think is fine here.

A test should set Terminate and then another event before the waiter runs, and check that the waiter sees Terminate. It should also check that the next read after consuming an event returns None.